Success checks in the guild garage deposit and withdraw flows compare the server result against a guild-specific success value. Elsewhere in the codebase, success is tested through many different names. The garage should test success the same way the rest of the client does, so that success handling stays consistent and doesn't drift between features.

Today the garage input handler checks result against ServerApiResult.GUILD_RESULT_OK in two places. One is the branch after the carry-limit error, which sets GuildGarageManager.m_inst.isGarageTouch to true. The other is the default branch of the later switch, which also sets isGarageTouch and shows the success window built from depositText plus drawerText. The same problem runs across the project. Callers test success against Success, SUCCESS, OK, kSucceeded, RESPONSE_RESULT_SUCCESS, APIRESULT_SUCCESS, RESULT_OK and similar names. That makes it hard to know which one a given API actually returns. The project-wide move is to GAMEAPIRESULT_OK, and this file joins it.

I'm only swapping the constant in those two comparisons. The error branches and the flow stay as they are. I still need to check whether GUILD_RESULT_OK and GAMEAPIRESULT_OK hold the same underlying value. If they differ, the garage API has to actually return GAMEAPIRESULT_OK, or the success path stops firing. A test should confirm that a successful deposit and withdrawal still set isGarageTouch and show the success window, and that the carry-limit result still shows the CanNotGet message.